The buff test only hovers the WellFed icon and never confirms that the info popup appears for it. The later check, that deactivating the hovered icon hides the popup, can therefore pass without the popup ever having opened. The test should show that hovering WellFed actually brings up its popup.

Right now the test applies the WellFed buff, hovers HUD/WellFed, then deactivates that object and expects "InfoPopup: hidden". Nothing is checked between the hover and the deactivation. If hovering WellFed never opened the popup, the hidden assertion would still pass, so the test doesn't really cover closing the popup when the hovered widget goes inactive. The fix is to add "show InfoPopup" to the same run and assert the output starts with "InfoPopup: WellFed". That proves the popup is open before the deactivation.

I use a prefix match, not a full string equality like the Coffee case. That keeps this check focused on which buff the popup shows rather than on WellFed's exact description, duration and stat text. Other work wires BuffScene.Build into Host setup, and GameManager now ticks RunBuffs on the local player. This assertion probably depends on that setup producing a HUD/WellFed widget whose hover opens the popup.